Sound placement can't be turned off by itself. When the plugin is on, the relocation of sounds always runs: to a chest's top, a door knob, or with a moving owner. Users want a separate switch for placement so they can keep the plugin's other audio processing but let the game place its sounds as it normally does.

Right now the Animated prefix only checks Plugin.Enabled and the two arguments. When the plugin is on and a prefab is present, it takes over the game's AnimationEffect and spawns the sound itself. When there is no prefab it skips the original and returns false. That means placement is tied to the global toggle. A new Placement config entry has to gate every place that moves a sound, and this prefix is one of them.

I add !Plugin.Placement.Value to the early return-true condition. That way, with placement off, the game's own Effect runs untouched, including the no-prefab case. Otherwise the early return would still skip the original. I update the summary to match. The same gate goes into the other spots that move sounds: the terrain placement, the chest top, the tracking of moving owners, the falling fragments, Near(), and Voice. Tests should check that with placement off the sound ends up where the game puts it, and with placement on it lands at the placed position.